Several event handlers in the form code are named inconsistently with the controls they serve. For example, the TextChanged handler for menutxtboxInputStartStimStartMessage lacks the underscore convention. Other handlers are named after old or different controls. Handler names should follow the control_Event pattern so the designer and readers map them correctly.

The designer wires menutxtboxInputStartStimStartMessage.TextChanged to menutxtboxInputStartStimStartMessageTextChanged. Its KeyDown handler follows the same run-together style, but most handlers in the project use the ControlName_Event form. Other handlers are named after a different control. menuResetRegistry_Click serves menuSettingsResetRegistry, btnSerialSend_Click serves btnHardwareSend, and menuInputHeadOrientUnitsPer_Click serves menuInputHeadOrientUnitsPerOne. Renaming them to match their controls makes the Windows Forms designer and code navigation agree. The work is purely a rename and no behaviour changes.

Each rename has to happen in two places: the handler definition in the code file and its subscription in the designer file. Otherwise the build breaks. Any direct call also needs updating. btnSerialSend_Click is invoked from the Return key case, so that call must follow the rename. I'll search the project for any other references to the old names. The KeyDown handler keeps its current name. A build plus a quick manual click-through is enough to verify this; no new tests are needed.